The project is dropping the MovementEffects dependency, but the in-game items list still imports it and leans on a shared utility call that expects its optional arguments to be filled in. The items screen should keep building and keep scrolling to the selected item exactly as it does today.

The items loader imports MovementEffects, and the index-to-scroll code probably never touches it. That code computes the selected row as index / 3 and the last row as totalItems / 3. It then passes the selected row and the last row plus one to VELTEREL_Utilities.GetLinearlyInterpolatedYForX with four arguments and assigns the result to scroller.verticalNormalizedPosition. With the dependency going away, the import has to be removed here and in the other UI scripts that carry it. I still need to check that no MovementEffects type, such as its timing coroutines, is used in this file.

Elsewhere the same cleanup gives Initialize an explicit false and turns GetRandomListValueExlcuding into a plain static call on VELTEREL_Utilities. Probably the utilities no longer rely on optional parameters or extension syntax. So I give the interpolation its fifth argument, 0, explicitly. Before I commit to 0, I need to confirm it is the value the fourth-argument call used to get, so the scroll result stays the same. A test should pin verticalNormalizedPosition for the first row, a middle row and the last row, including an item count that divides evenly by three.